Printing a label fails when a template field has a textAlign value but a blank LabelAlign. The field's alignment checks try to read LabelAlign as a number, so an empty or whitespace value throws a FormatException and the whole print stops. This happens for text fields at every rotation and for shared-data fields, and the same problem exists in the other label renderers. A blank LabelAlign should count as "not centred" (the same as 0), so the field prints at its template position instead of stopping the job. Templates that set LabelAlign to 1 should still centre as they do now.

Each text field is drawn through a run of alignment branches that repeats for every rotation. One branch runs when LabelAlign is 1. It builds a throwaway Form, measures the sample text with GDI+ and centres each line. After the branches comes a fallback block that draws the lines at the template position. That block's condition is true when textAlign is blank, or when textAlign is not 3, LabelAlign is not 1 and textAlign is not 1. The shared-data path near the end has the same kind of "else if LabelAlign == 1" test after its centre case.

The fault is that textAlign is checked for blank before it is parsed, but at these tests LabelAlign is not. Convert.ToInt16 on an empty or whitespace string throws a FormatException. So any field with a non-blank textAlign and a blank LabelAlign fails, either at the else-if or inside the fallback condition, depending on which earlier branch matched. A comment in the XML-template renderer says this outright: an empty string throws and ends the print. The same pattern sits in at least two other renderers in the project, and all of them need the same fix or the crash just moves to another print path.

I want a blank LabelAlign to behave exactly like 0. At each "LabelAlign == 1" test I will check for blank first and short-circuit to false. In the fallback, I will replace "LabelAlign != 1" with "blank or != 1", so a blank value counts as not centred and the text draws at the template position. I could write one helper that parses these fields with int.TryParse, or clean up LabelAlign when templates load. A load-time fix would mean tracking down every place templates are read and would not cover data already in memory. A shared helper would also change how bad non-blank values behave. The inline IsNullOrWhiteSpace guard copies the check textAlign already gets in the same conditions, changes only the blank case, and is easy to apply the same way across every rotation branch and every renderer.

Edge cases. A null LabelAlign probably already parses as 0 through Convert.ToInt16, so the guard only changes the result for empty and whitespace strings. A non-blank, non-numeric value such as "abc" will still throw, which is outside this task. The guards must not change the order of the branches: a field with textAlign 3 still takes its own branch whatever LabelAlign holds, and LabelAlign "1" still reaches the centring code. In the 90-degree path SplitTemp stays 0, so nothing there depends on the LabelAlign value other than which branch runs. In one renderer a condition already requires a non-blank LabelAlign before it compares it with 0. Adding a blank check inside it does nothing there, but it keeps the wording consistent.

I also need to update the comments in the other renderers that describe the throw, so they say that a blank LabelAlign reads as 0. Otherwise they would describe a crash that no longer happens. The rest of the drawing code, including how fontsize moves the offsets, stays as it is.

A test should render a field with textAlign "0" and LabelAlign "" at each rotation the code handles, plus a shared-data field. It should check that no exception is thrown and the text lands at the template position. The same test with LabelAlign "   " should give the same result. Control cases should check that LabelAlign "1" still takes the centring branch, that textAlign 3 is unaffected, and that blank textAlign still draws through the fallback.